On Mono, the horizontal scroll bar under the usage sheet does not move the sheet correctly. Clicking an arrow should shift the visible dates by exactly one divider, and dragging the thumb should move the sheet by the distance dragged. Instead, the sheet jumps by the wrong amount, the left and right ends are not detected, and the thumb can be pinned to a bogus position. Scrolling should behave the same on Mono as on .NET: a right-arrow click followed by a left-arrow click should return the sheet to its starting date.

Everything in HorizontalScrollbar_USDGV_Scroll depends on e.OldValue. Change is computed as e.NewValue minus e.OldValue. IsAtMaximum checks whether e.OldValue plus LargeChange equals Maximum + 1, and IsAtMinimum checks e.OldValue == 1. When the sheet is scrolled out of bounds, the arrow cases pin the thumb by setting e.NewValue back to e.OldValue. All of that assumes the event reports a real old position.

Mono does not do that. It raises Scroll with OldValue set to -1, and for a thumb drag it has already moved Value before the handler runs. So on Mono, Change comes out as NewValue + 1. Both end checks compare against -1 and never match. The out-of-bounds pin writes -1 into e.NewValue, which drops the thumb below Minimum. Arrow clicks and drags are therefore wrong from the very first event.

The obvious fallback is to read HorizontalScrollbar_USDGV.Value inside the handler. That fails for a thumb drag, because Value already equals the new position and Change would be zero. So I'll keep my own record of where the bar was last left, in a private field next to CurrentlyScrolledOutOfBounds. The handler uses e.OldValue whenever it isn't -1, so runtimes that report it correctly behave exactly as before. Only the -1 case falls back to the stored value. That one local OldValue then replaces e.OldValue in Change, in both end checks and in both pin assignments.

The stored value has to follow every path that moves the bar. At the end of the handler I set it from e.NewValue, after any pinning, so it holds where the thumb actually stays. The setup code assigns Value, capped at NumberOfDividersInProject, and I record the bar's Value straight after that. The code that adds diff to Value inside a try/catch needs the same treatment. There I read the bar's Value after the try rather than computing it, so a swallowed exception still leaves the field matching the bar. The field starts at 0, which is probably fine because setup assigns it before any user scroll can happen. I'll still check that no other code writes HorizontalScrollbar_USDGV.Value, because a missed writer would let the field drift.

The test should act the way a mouse does, not set Value directly. The scenario: a narrow form so the days don't all fit and the thumb can move, then data loaded. Invoking OnMouseDown and OnMouseUp over the right arrow should advance USDGV.GetStartDate() by one day, and the same over the left arrow should bring it back to the start. That covers the -1 path on Mono, the one-divider step, and the stored value staying in sync across two consecutive events.